Two problems on this screen. Saving to a temp CSV can fail or give an odd file name, because the current date and time go into the name in the culture's display format. Also, when a service call errors or returns no data, the loading indicator stays on forever. Names should be filename-friendly and loading should always clear.

The temp file name is built by formatting DateTime.Now straight into the string. That uses the current culture's default format, which usually has slashes, colons and spaces. Slashes and colons are not valid in Windows file names, so the save can throw or land in the wrong path. The GUID already keeps names apart, but the timestamp part still needs to be safe. I'll give it an explicit compact "yyyyMMddHHmmss" pattern, which is filename-friendly. I'm keeping the timestamp rather than dropping it, since it probably helps to see in a listing when a file was made. A test should check that the returned name, which is also stored in _CFileName, has no invalid path characters.

In the completed handlers, IsLoading is not cleared on the e.Error early return or in the "No Data found" branch. The busy state then sticks. I'll set IsLoading = false before showing the error or the information message. I still need to check that the success path already resets it somewhere.